The shop test for a timed pencil unlock is slow and weak. It sleeps for more than three seconds of real time. It only checks that the timer vanishes and the pencil is no longer owned. It never checks which pencil the player ends up with once the unlock runs out. The ad test also reads the banner in a way that does not show whether a banner appears at launch.

We want the timed-unlock test to cover the expiry path without a real wait. It should confirm that the player falls back to the first pencil after a restart. The ad test should check the banner at startup, both before and after Remove Ads.

The timed-unlock test currently unlocks pencil_rainbow for 3 seconds. It equips the pencil, opens the pencil tab and expects "PanelTimerText: 00:00:0". It then sleeps 3100 ms and waits a frame. That costs real time and can break on a slow machine if the count lands on an edge. It also checks only that the timer text is gone and that HasPencil is false. It says nothing about usedPencil, which could still point at a pencil the player no longer owns.

I will unlock the pencil for 3600 seconds and call Save. The opening check becomes a regex, "01:00:00|00:59:5", so that a second passing between unlock and render is tolerated. To make the unlock expire, I set the stored start time, "Cosmetic.LimitStart.Pencil.pencil_rainbow", to one hour in the past, using the same tick-to-seconds step the rule tests used. Then I call play.Restart and assert that usedPencil is "pencil_black", the first pencil. Finally I reopen the tab and check that the timer is gone and HasPencil is false.

Restart needs the saved usedPencil, which is why Save is called. The test also relies on load probably reverting to the first pencil when the equipped pencil has expired, and that still needs a look. The water expiry checks in the rule tests cover ground this test now covers, so I will drop them there. For ads, I assert that "[ad] banner" is in play.Started on the first launch. After Remove Ads and a restart, I check play.Started again rather than a "screen" command, so that both checks read the same launch output.